A lunch report can include the wrong people. I select people in the report's user list, and then I filter the user list on the changes page. After that, the report uses ids from the changes list instead of my selection. The report should always cover exactly the people selected in the report list, however the other lists were filtered.

Today the report handlers turn each selected index in lbxReportUsers into a user id through the shared remap array. The filter code for both user lists writes that same array, and the old comments already warn about it. So if the changes list (driven by cbUserChange and tbxChangesFilterUsers) is filtered after the report list was filled, remap describes the changes list. The report indices then resolve to other users or run past the array. I add a reportRemap field to LunchOverviewForm. When the report list is filled, I assign the remap array reference to it. The report handlers in both code paths read reportRemap instead of remap. I am not splitting the shared remap or rewriting the other filter handler, because that touches far more code than needed. My assumption is that the place where reportRemap is set runs only for the report list. That still needs checking, and so does whether any other report reads remap directly.

The test should pin down that order of events. Set the report dates and the csv format, choose the user mode at index 1, and select only "Kovac Petra" in lbxReportUsers. Then set cbUserChange to index 2 and filter tbxChangesFilterUsers with "Night". Click btnUserLunchReport_Click and check that the written file, after its two header rows, names only that person. Delete the file afterwards.